When a route is completed, the win animation plays the wrong way on the pumps in the middle of the route. The outgoing direction points back toward the next pump instead of toward it, so the flow looks broken. Finishing a level also records the win several times instead of once: the timer is stopped repeatedly and completion statistics are sent more than once. Both directions should follow the water flow so that each step hands off cleanly to the next, and a win should be recorded exactly once.

GetNextAnimDir returns two direction codes from GetLocation. In the start-of-route case, nextWinState passes the current pump first and the next pump second. In the middle case, foreWinState passes the previous pump first, which is fine. But nextWinState passes the next pump first and the current pump second, so it describes the reverse move. The current comment even admits that the order differs. I will swap the middle case so it passes current then next, matching the start case and the flow. I would rather fix the order here than flip the code in AnimManager, because other callers would otherwise still see the inconsistency. The now-false comment goes, and the doc comment should say that both codes follow the flow. The end-of-route case with -1 and the -10 null paths stay as they are. AnimManager dereferences m_currPump before its null check, so a null return crashes there and needs a guard as well. In RuleTests, the code that one pump gives for leaving should equal the code the following pump gives for entering, for every consecutive pair on the route.

The duplicate win comes from RecursionMainNotAI. When a deeper call succeeds, every frame on the way back falls into the win block. That block stops OneTimeBattleTimer, writes the level statistics and fires progression events. The player's check uses path index -1, so in those frames I can return true early. That leaves only the outermost step to run the block. I still need to confirm which index StartCheckWin passes to the first call. If it also passes -1, the win block would never run. I also need to check that the AI path, which probably uses non-negative indices, keeps its current behaviour.

For the test, after clearing FixedLevel1 the progression-complete pass-time line should be printed the count that a single win produces, which is 2. The stars should still save as 3.